This file carries using directives that are unused or no longer match where types live, so it trips the build or clutters it with warnings. It should compile cleanly, importing only the namespaces it actually needs, with no change in behaviour.

Right now the file imports TellaLin.TpGuiUI.ModernWpf.Controls, TellaLin.Wpf.Common.UI.Controls.Validation.Dto and TellaLin.Wpf.Common.UI.Events.WorkflowEvents.Interfaces. As far as I can tell, nothing in the file resolves through the validation DTO or workflow-event namespaces, so they are dead imports. The ModernWpf controls import is probably the wrong home for whatever the file actually uses. That type most likely lives under TellaLin.Wpf.Extensions.Resources, so I swap the import to point there. The neighbouring files are getting the same cleanup of stale usings, so this fits a wider sweep. I prefer fixing the import to fully qualifying each reference, because that keeps the code readable and limits the change to the header.

Dropping imports can surface hidden ambiguities. It can also break a type that was quietly resolving through one of the removed namespaces. So I still need to check that every remaining identifier, such as commands, events and custom-field editor types, binds to the intended namespace. The key check is that the project builds without new errors or ambiguity warnings. The custom-fields editor should also behave exactly as before.